The math helpers in the Vectrics namespace handle scalar saturation and maxima, but there is no vector equivalent. Callers working with Vector2D have to unpack X and Y and rebuild the vector by hand. I want signed saturation and component-wise max to work directly on Vector2D values.

The helper class already has SaturateSigned(float), which clamps to [-1, 1] through Clamp. It also has a params-float Max and vector routines that move a value toward a target by at most maxDelta. What it lacks is a way to saturate or take the maximum of a Vector2D per component. The most consistent fix is to add overloads that take Vector2D and apply the existing rules to X and Y separately. The vector SaturateSigned can call the scalar SaturateSigned for each component, so the clamping bounds live in one place.

For Max, I use Math.Max on each axis. Routing it through the params overload would allocate an array on every call, and it is only ever two values.

A Max(Vector2D, Vector2D) overload sits next to Max(params float[]) without any ambiguity, because the parameter types differ.

Tests should check that each component is clamped on its own, for example (2, -3) becomes (1, -1) and values inside the range are unchanged. They should also show that Max mixes components, so (1, 5) and (3, 2) gives (3, 5).